Every time a vessel's tag position is recalculated, the tag slides further down below the shape, because the default offset keeps piling up. A tag should start 1.5 half-heights below the centre once. After that, a tag a user has placed should stay where they put it.

Right now the method takes the bounding rectangle's centre and adds (Height / 2) * 1.5 to pTagControlPointOffset.Y. Then it offsets the centre by pTagControlPointOffset and stores the result in pTagControlPointLocation. Because of the +=, the offset grows on every call, so repeated calls (probably on each redraw or layout pass) push the tag further down. The same addition also shifts any offset the user set by dragging the tag. The old comment even says this outright.

The fix is to apply the default only when the offset is still the zero point, comparing it with new Point2D(), and then to assign the value instead of adding it. I prefer this to resetting the offset every time, because a reset would throw away a tag the user placed. One edge case is that a user who deliberately places the tag exactly at the centre gets the default again. I accept that. Whether Point2D equality compares by value still needs a check. A test should call the method twice and assert that the location does not change. It should also set a non-zero offset first and assert that the offset is kept.